The bootstrap's service registrations are written as fluent chains: each `RegisterSingleton`/`RegisterTransient` call is applied to the result of the previous one. That style probably no longer fits the container's registration API, which does not reliably hand back something to keep registering on. The registration groups (configuration managers, core services, essentials, view services) need to register exactly the same types, with the same lifetimes and in the same order. They also need to stop relying on that return value, so the bootstrap keeps building and resolving while the surrounding error-handling work continues.

The bootstrap's protected virtual methods register everything as one fluent chain per group. The configuration step chains `ICountryFeaturesConfigurationManager` into `ICountryTechnicalConfigurationManager`. `Services()` starts with a transient `IFileService`, then chains singletons: `IErrorHandler`, `ICountryModuleActivator` (a factory returning `this`), `ICountryService`, the feature-flipping and technical feature-flipping services, `ICacheUpdateService`, `ITaskManagerFactory`, `IScaManagerFactory` and `IEncryptService`. `Essentials()` and `ViewServices()` follow the same pattern. Every link after the first assumes the previous `Register*` call returns the container, or at least a registrar with the same methods.

That assumption is what I want to remove. Chaining couples the bootstrap to the return type of the registration methods. As the container abstraction is reworked alongside the error-handling changes elsewhere, such as the cancellation helpers gaining a `showErrors` option and canceled errors being raised as `ServiceErrorKind.Canceled`, those methods probably no longer return something chainable. Even if they still do, chaining reads as though each registration depends on the previous one, and it doesn't. A separate statement on `Container` for each registration is the most direct and independent form. In each group, the first call can stay attached to the `Container` line it already follows, ending with a semicolon. It no longer matters what that call returns.

I considered adding a small extension layer that returns the container, so the chains could stay as they are. I'm not doing that. It would add a wrapper whose only job is to keep a formatting style, and a reader would have to check whether the wrapper changes the registration in any way. Derived bootstraps that override these virtual methods probably already call `Container` directly, so plain statements also match what they are likely to copy.

The details that have to survive are lifetimes and order. `IFileService` must stay transient, and everything else in these groups must stay singleton. `ICountryModuleActivator` must keep the `() => this` factory, so it resolves to the bootstrap instance itself and not to a newly constructed type. I keep the order as well. It should not matter for resolution, but if the container rejects or overrides duplicate registrations, the same order keeps that behaviour unchanged. `GlobalConfiguration()` still runs before the configuration managers are registered. `State()` and `SystemIo()` still need a look to confirm whether they use the same chained style and need the same treatment.

A test should build the container through the bootstrap and resolve each interface in these four groups. It should check that singletons return the same instance on repeated resolution and that `IFileService` returns a new one each time. It should also check that `ICountryModuleActivator` resolves to the bootstrap object. That pins down behaviour and not formatting, so it would catch a dropped or mis-scoped registration during the rewrite.